The game form's token-placement and timer code is hard to read and review. Local variables carry meaningless names such as num, num2, num4 and player2 through player9. Values are copied into extra locals for no reason, one lookup is called and its result thrown away, and one comment about the battle-turn label does not describe what actually happens. I want these methods to read plainly, with names that say what each value is, and without the redundant copies. The game must behave exactly as it does now: the same token positions, clocks, warnings and turn endings.

SetCharacterImageLocation first chooses a panel by switching on a copy of p called player. It then switches on a copy of location called num. Each corner case (0, 8, 16 and so on up to 56) opens with yet another copy, from player2 to player9, and tests it in a nested if chain to pick a fixed Point for players three and four. Near the top, the method also calls this.game_board.GetCharacterIndex(p) and discards the result. The diagonal-jitter code does the same kind of thing: it stores Randomizer.Next(0, 4) in num and copies it into num2 before testing 0 to 3. The timer tick keeps the game minutes, game seconds and turn seconds in num, num2 and num3, and the battle-turn seconds in num4. A reader has to trace every one of these back to its label to learn what it means.

None of this changes behaviour. The copies are value copies of an enum and ints, so testing p, location or the random value directly is equivalent. I will rename the tick locals to game_minutes_left, game_seconds_left, turn_seconds_left and battle_turn_seconds_left, and the jitter value to direction. characterIndex and characterIndex2 become character_index, which matches the snake_case the rest of the form uses. Two character_index declarations sit inside the tick, but they are in sibling blocks and neither encloses the other, so C# accepts them. The discarded GetCharacterIndex call is probably a pure lookup, but I still need to check that it has no side effect before I delete it.

The repeated corner blocks invite a bigger cleanup, such as a switch on the player or a table of coordinates for each corner. I am not doing that here. The nested != / == chains stay exactly as they are, so a reviewer only has to confirm that each name maps one-to-one. Restructuring the placement logic can come later as its own piece of work.

One comment needs a real correction, not just a rename. The comment before the battle-turn cut-off says the label is "left at 0". That is not quite right. When the computer's delay forces battle_turn_seconds_left to 0, the label has not been written, so it still holds whatever it showed before. The new wording says that EndBattleTurn resets the turn label itself. I need to check that EndBattleTurn really does this before I commit to the comment. The other comments in the tick already describe the behaviour correctly and stay as they are.

The edge cases must come out unchanged. At 0:00 EndOfGame runs and the tick returns. When seconds are 0, minutes drop by one and seconds become 59. The five-minute instruction fires at exactly 5:00. On a timeout, turn_seconds_left is set to turn_time_sec before EndTurn, and that value is written to the label afterwards. The 10-second warning for the human and the 5-second warning in battle still compare against the value written to the label. In the single-player case, the check for holding THE_GRAIL still uses the current turn player's index. The companion files get the same kind of rename (input_length, current_galaxy, stun_roll and others) and need no further changes.

Because the intent is no behaviour change, a test should pin down the observable results. For each player and each corner location, it should check the panel Location that SetCharacterImageLocation sets. It should check the label texts across the 1:00 → 0:59 rollover, the 0:00 end, and the turn-timeout reset to turn_time_sec. It should also check that the warning sound fires at 10 seconds in a normal turn and at 5 seconds in a battle turn for PLAYER_ONE only.